Several compute methods in the LIN intermediate generator create a BaseIntermediateItem and then immediately cast it to BaseIntermediateItem with "as". The cast does nothing. It adds noise and can make a reader think a conversion or null check is going on. Analyzers and reviewers flag it as a redundant cast. I want these construction sites cleaned up so that each one simply creates the item. The generated output must stay exactly the same, and no method signatures, item names or values may change.

Across this intermediate class the compute methods follow one pattern. Each creates a BaseIntermediateItem with a name and an initial value, fills in Value or adds children from the repository, and returns it. At ten of these sites the new object is followed by "as BaseIntermediateItem". Examples are ComputeLinMaxChannelId, ComputeLinNoOfChannels, ComputeLinTimeoutDuration, ComputeLinIsrCategory2, ComputeLinInterruptMuxSupport, the LIN_CHANNELx_CONFIGURED builder, ComputeLinChannelx, ComputeLinConfLinChannelLinChannelx and ComputeLinGlobalConfigx. One more is the linConfigurationValue built from linGlobalConfiguration.ShortName.

The expression already has the type BaseIntermediateItem. An "as" conversion to the same type is an identity conversion. It can never produce null and never changes the static type that "var" infers. So the cast is pure noise. It probably came from copying one template method into the others. It matters mostly because "as" suggests that a null result is possible, and a careful reader might go looking for a missing null check.

The fix is to drop the trailing "as BaseIntermediateItem" and leave the constructor call alone. I could instead write the type explicitly, as in "BaseIntermediateItem ret = new ...". That would keep the type visible but is wordier, and it breaks from the "var" style used in the rest of these methods. I could also leave the code alone and suppress the analyzer warning, but that only hides the clutter. Removing the cast keeps "var ret" typed as BaseIntermediateItem. Every later use, such as setting Value, AddChild and the return, compiles the same. The lines that already build items without a cast, such as the ulStartOfDbToc child, show that this is the normal form.

I am deliberately leaving behaviour alone, even where the nearby comments describe odd results. The max channel ID becomes -1 and prints through X2 formatting when there are no channels. ComputeLinIsrCategory2 compares only against the exact string. The StartOfDbToc value is spliced between "0x" and "UL". None of these paths go through the cast, so removing it cannot affect them. They are outside the scope of this change.

The cast has no side effect, so nothing else in the file or its callers needs to change. Any overrides of these virtual methods in derived generators keep the same signatures and return types. I still want to search the wider project for the same redundant pattern, because other generators were probably built from the same template. Those are separate edits, though, and this file can compile on its own without them.

For verification, the right check is that generated output is identical before and after. That means running the existing generator tests, or comparing the intermediate items produced for a representative LIN configuration, and confirming that names, values and child order match exactly. A focused test worth keeping pins down a few values. ComputeLinNoOfChannels should give "(uint8)0x" followed by the two-digit hex channel count. ComputeLinTimeoutDuration should give "(uint32)0x000003E8" for 1000. ComputeLinInterruptMuxSupport should give "STD_OFF". Together these show that the returned items are unchanged.